In PersianCalendar, GetWeekdayNames and GetShortWeekdayNames return the wrong arrays, moonPhaseDates and gregorianDates, so calendar headers show unrelated text instead of weekday names. Both should give the seven weekday names from Sunday to Saturday, and the short form should be the first letter of each name. Also, ParseToDateTime and ToDateTime produce different or failing results depending on the machine's regional settings. They should give the same DateTime on every machine.

Both weekday helpers hand back fields that clearly hold other data. GetShortWeekdayNames returns moonPhaseDates and GetWeekdayNames returns gregorianDates, which looks like a copy-paste slip. The real names are in the PersianDate weekday names object that PersianDate.jg.cmu() returns. The member names cmm through cms are unclear, so I need to confirm they run Sunday to Saturday in that order. I will build the full names from those seven fields in a fresh array. I will derive the short names from the full list by taking the first character of each, rather than keeping a second table that could drift from the first. Because GetWeekdayNames makes a new array on each call, changing it in place for the short form does not corrupt any shared state.

Substring(0, 1) throws on an empty string, so every name must be non-empty. Separately, ParseToDateTime and ToDateTime pass FormatDate output to Convert.ToDateTime with no culture, so the parse follows the current thread culture. FormatDate writes a fixed layout, which I need to check, so I will parse with CultureInfo.InvariantCulture, which also needs the System.Globalization import. Tests should check that both weekday arrays have seven entries in Sunday-to-Saturday order and that each short name is one character. They should also check that ToDateTime gives the same date under different cultures, for example one with day-first date order.